The game-starting info screen can crash with a null reference when the opponent is known but the local player object isn't ready yet. It should still show names and the opponent's trophies, not throw and leave the screen broken.

Right now the block in GameStartingInfo only checks that MelvizoDemoGame.getInstance() and OpponentPlayer() are non-null, then calls myPlayer().getTotalChips() unconditionally. If myPlayer() returns null at that moment, probably because the local player is set up after the opponent, the call throws. Everything after it in that block is then skipped, so the opponent's name and trophy count are never filled in either.

I'll wrap only the myTrophiesCountStr assignment in its own null check on myPlayer(), rather than adding myPlayer() to the outer condition. Adding it there would also block the opponent fields and myNameStr, which don't depend on myPlayer(). When myPlayer() is null, myTrophiesCountStr keeps whatever value it had before. I still need to check what that initial value is so the label doesn't show something odd. A test should cover a game instance with an opponent but no local player, and assert that there is no exception and that the opponent name and trophies are set.